Reading an encrypted int preference crashes when the stored string is not valid base64 or was not encrypted with this key. The call throws instead of returning 0. It should behave like a missing key and return the default 0, so that corrupted or foreign prefs don't break loading.

GetInt starts iOut at 0 and returns it for an empty stored string. A non-empty value goes straight through Convert.FromBase64String and then provider.Decrypt. int.TryParse already covers text that decrypts but is not a number. Two earlier steps are not covered. A value such as "1234!" makes FromBase64String throw a FormatException. Valid base64 that is not this key's cipher text, such as three arbitrary bytes, makes Decrypt throw a CryptographicException. Either exception escapes to the caller.

I will wrap the decode, decrypt and parse in a try block and catch only those two exception types, leaving iOut at 0. A broad catch is worse, because it would hide unrelated bugs. Pre-checking the base64 by hand would still leave the decrypt failure unhandled. I also need to update the comment on the default-0 behaviour. The other getters probably follow the same pattern and still need a look. A test should store both a non-base64 string and foreign base64 bytes, and assert that both read as 0.